Progress and status notes in the notes box of the output panel are written through a separate note-writing class, apart from the rich-text utilities that other panel code already uses. Having two places for the same job makes note behaviour harder to keep consistent and to change. Every report builder, analyzer and solver should append its notes through the shared rich-text helper, with the text and order of the notes unchanged.

Right now every note goes through NotesWriter.AppendNote. Each call passes a panel's RichTextBox_Notes and a string: a message-table entry such as Messages(7) or _messages(33), a resource string, or a progress line built from ResourceStrings.GetString(268331) and the current index. In ReportBuilder3 these calls sit at the start of the report, once per scatter plot inside the nested _precision/_sampleCount loops, and after each ReportPrinter.AddSection call. The same pattern appears in ActiveSetSolver, CombinatorialAnalyzer, DataAnalyzer, CapabilityAnalyzer, ControlChartBuilder and the Charting classes. Several of those write a progress note whenever an index Mod 1000 is 0.

I am pointing each call at RichTextHelper.AppendNote with the same two arguments. I prefer that to keeping NotesWriter as a thin wrapper that forwards to the helper, because a wrapper would leave two entry points in use. The change is only safe if the helper's AppendNote takes the same parameter types and behaves the same way. I still need to check how it separates lines, whether it scrolls to the end, and whether it handles calls made during long loops, such as the Tick-then-note sequence. I also need to search the whole project for any remaining NotesWriter references before deciding whether that class can go. A test should pin down that a run writes the same note texts in the same order as before, including the progress lines at multiples of 1000.